The ElementModel method that builds a MaskedElement for a hit-test target and a colourable is called SetOrigin. Nothing about that name says "make a new element," so callers in the gauge drawing code read as if they mutate state. It should be renamed to describe what it does, without changing drawing behaviour.

ElementModel.SetOrigin takes an IHitTestTarget and an IColorable and returns a new MaskedElement built from them and the model itself. Its doc comment already calls it "an element showing this image for the target." It sets nothing on the model, so the name is wrong. It matters in the radial cap code, where gi.SetOrigin is called twice on the same model to make giCap and giCap2. With the current name that reads like resetting state, not like making two separate elements. I'm renaming it to CreateElement and leaving the signature and body alone. I'm not adding a forwarding alias, because the class is internal and a second name would keep the confusion alive.

Every caller has to switch to the new name: this file's image drawing, the radial cap (both calls), and LayoutContainer. I should still search for any other uses. Behaviour doesn't change. A test should confirm that each call still returns a distinct MaskedElement, and that the gauge renders the same as it does now.